When a folder storage holding an exported archive interval is attached, its cameras do not appear in the object tree. The storage's cameras should show under it the way a server's cameras do, in both live and archive modes, so a user can pick one and put it into an archive view's cell to play it.

Today добавитьОбъектВДерево in the display factory gives an object to the presenters only if its управлениеОтображением is non-null, and otherwise returns silently. A storage's cameras probably have no display of their own. The display that создатьОтображение sets up seems to sit on the counterpart: ОбъектВПлеере when ВключенАрхивныйВид is on, ОбъектВРеале otherwise. So the storage's cameras get dropped, and the tree stays empty. Instead of giving every such object its own display, I swap in the counterpart for the current mode when the object has none. I keep the null check after the swap, since the counterpart may be null or may have no display either.

The storage's обновитьИз also has to change. It should remove the previous objects from the tree, including their player counterparts in an archive view, and add the new ones before a refresh. A test should attach an exported storage with the "L" button, check that its cameras appear in the tree, and check that one of them plays by the timeline in an archive cell.